In remote_more_games, the code that builds a random "more games" page URL on Android, and again for the banner, uses the throwaway names temp1 and url_with_num, which makes it harder to read. Tidy both spots so the intent is clear while the behaviour stays exactly the same.

The URL is picked the same way in two places: the Android branch and fetch_new_url_banner. Each draws an int with UnityEngine.Random.Range(1, 4). Unity's integer overload excludes the upper bound, so this gives 1, 2 or 3. The number is appended to account_string with ".html", the result goes into a temporary url_with_num, and that is copied into serverUrl. The names say nothing about their purpose, and the extra string local adds a step without adding meaning.

I'll rename the int to page_number and assign the concatenation straight to serverUrl in both places. I'm not pulling a shared helper out of the duplicated code, to keep this small. The random range, the string format, and the calls after it stay untouched: StopCoroutine with "WaitForRequest" or "WaitForRequest_Banner", then MoreApps or MoreApps_banner. Only naming changes, so nothing new needs testing beyond confirming that serverUrl still ends in 1, 2 or 3 followed by ".html".